Several gameplay scripts use misspelled or cryptic private names that make the death and scoring code hard to read. In the enemy archer script, the knock-back fields are called `focere` and `focereposition`, and the coroutine that removes body parts takes a parameter called `objeck`. The same `focere` names show up in the player controller and in the other enemy scripts. Elsewhere, the launcher has `distin` and the UI manager has `sc`. I'd like these renamed to plain English so the intent is obvious. Nothing in the game should behave differently: same force values, same timings, same randomness.

In this enemy script, when the enemy dies, the bow `cung` gets a Rigidbody2D and a random AddForceAtPosition push. The dropped arrow `archy` gets one as well. The force bounds come from two private floats: `focere`, set to 50, and `focereposition`, set to 1. The bow's vertical component is drawn from 10 up to `focere`, while the arrow's is drawn from `-focere` to `focere`. `DelayDestroid` waits, makes the part's collider a trigger so it falls through the ground, waits one more second, then destroys it. Its parameter is named `objeck`. None of this is wrong. The names just read like typos, and the same typo is repeated in the other scripts that copy this knock-back pattern.

I'll rename the two fields to `force` and `forcePosition` and the coroutine parameter to `part`, which matches what the comment already calls it. I'm only changing names. I won't pull the random-force expression out into a shared helper, even though it is duplicated almost verbatim across the scripts. A helper would be a bigger refactor. It would also hide the small differences between copies, such as the bow's 10f vertical floor and the different magnitudes in the other scripts (50, 100, 5000). Those differences should stay visible and unchanged.

For consistency, the same renames go into the other scripts that declare their own private `focere`/`focereposition`: the player controller and the two runner enemies. While I'm at it, `distin` becomes `distance` in the launcher and `sc` becomes `scaleStep` in the UI manager. All of these are private or implicitly private fields, so the Inspector serialization should not be affected. The one method involved is the coroutine's parameter name, and C# callers probably pass it by position. I still need to check that no call uses a named argument. I also need to search for any lingering references, because a missed one is a compile error, not a silent bug.

There is no logic to test. What I should confirm is that the project compiles, and that deaths still scatter the bow and arrow with the same ranges. Detached parts should still fall through the floor and vanish a second later, and the score pop should still scale up and back down.